Most test classes carry their own private copy of the same small helpers: a check for whether a sound clip is playing, a throwaway 100×100 sprite, and pointer press and release steps. The copies have drifted. In some classes `Playing` returns a count and in others a boolean, and the sprite helper goes by different names. The duplication is noisy and invites further divergence. Every test should use one shared set of these helpers, with the count and yes/no sound checks kept distinct and clearly named, and the existing assertions should keep passing unchanged in meaning.

Each test class here builds its scene by hand and needs to ask the SoundManager which clips its AudioSources are playing. This class defines `Playing(string)` as a count of sources that are playing the named clip. Other classes define a `Playing` that returns a bool through `Any`. Several classes also hand-roll a 100×100 `Sprite.Create` under names like `Art` and `Img`, and one defines `Press` and `Release` for the pointer. Because the copies are private and static, the same name means different things depending on which file you are in.

The classes derive from the shared `WorldTest` base, at least the ones whose headers I can check. So I am moving these helpers there as protected statics. The name collision forces a split: the counting version becomes `Plays`, and `Playing` keeps the boolean meaning that most files already use. That way the bool call sites need no edits. Here I only swap `Playing` for `Plays`, since every assertion compares against 1 or a tuple of counts. The tuple in the blinds check mixes a float, an int and a bool, so `Plays` has to keep returning int for `Assert.Equal` to type-match. `Spr` stays local because it takes a width and a fixed 150 height, which is not the shared square sprite. The base class also needs `using System.Linq`, and each class must drop its own copy, or the local static would hide the inherited one.

The suite itself is the check. Every assertion that used a count should still see the same number of playing sources, and the bool-based tests should keep their meaning through the inherited `Playing`.